When an asset is checked out or checked in with the toolbar buttons on the assets view, the grid does not update. After a successful check-out the custodian column still shows the old value, and after a check-in the previous custodian is still listed until the user refreshes the list by hand. The list should reflect the new custodian, or the cleared one, as soon as the check-out or check-in form completes. Otherwise users see stale data and may act on it.

In the presenter, the toolbar check-out handler builds a new CheckOutFormPresenter for the selected asset ids on every click. It keeps only the latest one in _checkOutFormPresenter, opens it, and prepares the badge scan. The check-in handler does the same with CheckInFormPresenter. Nothing ties the completion of either form back to the assets list, so the grid is never reloaded. Helpers named AddCheckOutCompleteListener and AddCheckInCompleteListener exist, and other entry points probably already use them to refresh after completion. The toolbar paths just never call them.

The smallest fix is to register the complete listener on each new form presenter right after creating it and before OpenNew, the same way the rest of the code presumably does. Refreshing on every toolbar click or after the dialog closes would reload even on cancel and would duplicate logic the listeners already hold. A fresh presenter is created each time, so a listener is attached once per presenter. I still need to confirm that these helpers don't stack handlers on something long-lived, which could cause repeated reloads.

The test should drive the real UI path. It adds one asset and a person, shows the presented view on a form, selects row 0, and clicks toolStripButtonCheckOut through the toolbar. It then finds the open CheckOutForm, enters the badge, clicks find and OK, and asserts that CUSTODIAN on the bound row reads "Lee, Ann". It then clicks check-in, confirms, and asserts that the custodian converts to an empty string, since it is probably DBNull after the reload. A small Toolbar helper that finds toolStrip1 keeps this readable.